The formula parsing and serialization code in the Excel library is hard to read and maintain. Locals named `value` stand for unrelated things: the leftover stream length, a summed token length, and an argument count. One list is called `shedTokens`. The space-handling branches copy an array through pointless aliases, and an area reference is assembled through several throwaway temporaries. The integer-constant token class is misspelled as `IntergerToken`. The goal is to tidy all of this so the code says what it means, with no change to how formulas are parsed, written or evaluated.

In the token-reading routine, a local called `value` holds the stream length minus `parseLength`. It is the number of bytes left after the parsed expression. When it is positive, the routine collects the `ArrayToken` instances from the stack into a list named `shedTokens`, inserting each at index 0, and calls `ReadValues(br)` on each one. Nothing about that number is a "value". I'll rename it `extraLength` and the list `arrayTokens`. The condition `> 0`, the insert-at-front ordering and the reads stay exactly as they are.

The helper that wraps tokens in a `MemoryFunctionToken` also uses `value`. It pops tokens while the count is above `level`, adds up `tkn.Length`, and passes the total to the constructor, so `length` is the honest name. In the function-call parser, `value` is what `GetArguments()` returns and then goes into `GetFunction(name, value, level)` as an argument count, so `count` fits. These are pure renames. The early return when the top token is a `ParenthesesToken` is not touched.

The `BeforeCloseParen` and `CrBeforeCloseParen` cases assign `args` to `deststr`, then `deststr` to `srcstr`, and write `deststr[0] = srcstr[0] + ...`. Both names point to the same array as `args`, so this is just `args[0] = args[0] + ...`. The behaviour is the same: the first argument still gets the spaces or `Environment.NewLine` appended only when `args.Length > 0`, and it happens before `ToFormula(args)`. Likewise, in the area-reference branch, `up_refer`, `temp` and `up_temp` can fold into one expression: `refer.ToUpper() + ":" + GetName(false).ToUpper()`. I need to keep the order right. `Next(':')` has to run before `GetName(false)`, because `GetName` reads from the current position. Inlining it after `Next` keeps that. Computing `refer.ToUpper()` later than before is fine, since it has no side effects.

The misspelled `IntergerToken` class lives in the tokens code. I'll rename it to `IntegerToken`, along with its constructor, the factory case for 0x1E, and the use here that pushes small non-negative integers. The class is internal, so outside users are not affected. Still, any leftover reference would break the build, so I'll search the project for the old name. Since I'm tidying anyway, the same pass is a good time to inline a one-use message variable in the `XLStyle` constructor. It also suits replacing the bare 0x7fff font color and the 105 width factor in the BIFF reader and writer with named constants, provided those names hold the same numbers. That is worth a check.

None of this should change any output, so the tests should pin existing behaviour down. Round-trip formulas that use integer constants, A1:B2-style ranges typed in lowercase (they must still come out uppercase), and function calls with several arguments. Add formulas with spaces or line breaks before a closing parenthesis, and array constants that trigger `ReadValues`. Then compare the results with those from the current code. Also, write an XLS and read it back to confirm that transparent font colors and column widths survive.